ControllerMgr, the player controller that drives pausing, level-end screens, touch input and UI setup, is hard to read and maintain. It is full of redundant casts such as (UnityEngine.Object) around null checks, (Animator)(object), (float)50, (int) on an int, and (System.Array). It also uses meaningless local names like game, game2, game3, go, switch_on and flag, and builds a simple boolean across several temporaries. Clean this up so the code says what it means, with descriptive names and ordinary idioms. Gameplay, UI selection, sound preference handling and star display must behave exactly as they do today.

This is a readability pass over ControllerMgr with no behaviour change intended. The code works, but almost every line has noise that hides what it does. Null checks cast both sides to UnityEngine.Object. GetComponent results pass through object before becoming Animator. PlayerPrefs.GetInt is cast to int, and the collider array is cast to System.Array only to read Length. Literals are written as (float)0.301 and (float)50. Locals are called game, game2 and game3 even though they hold the pause Play button, the NextLevel button and the Restart button.

I need to keep Unity's overloaded equality. Removing the (UnityEngine.Object) casts is safe because GameObject derives from UnityEngine.Object, so comparing oldCanvas or CanvasInGame with null still uses Unity's operator and still treats destroyed objects as null. The same holds for comparing hit.collider.gameObject with LeftTouch.gameObject. The Animator casts can drop the intermediate object step because GetComponent(typeof(Animator)) returns Component, and Component casts directly to Animator. I could switch to GetComponent<Animator>(), but I'll keep the typeof form and remove only the redundant hop to keep the pass narrow. Raycast with 50 converts implicitly to float, and 0.301f is the same value as (float)0.301. Instantiate(CanvasPrefab) needs no (GameObject) cast as long as CanvasPrefab is declared as a GameObject. I should confirm that field's type before dropping the cast.

I'll tighten the loops by scoping the index inside the for statement. In the death branch I'll rename collide_component to colliders and read colliders.Length directly. The touch loop keeps reading Input.touchCount on each iteration, the same as now. In the star display, switch_on is just a copy of star, so I'll compare star directly. The branches stay in the same order: 0 locks all three stars, 1 locks Star2 and Star3, 2 locks Star3, and anything else leaves them lit.

The sound preference setup assigns a temporary, checks it, falls back to a second check, then writes through a local alias of this. It collapses to one assignment: playSoundfx is true when the soundfx preference is "yes" or empty. The || keeps the same short-circuit order, so the second GetString call still runs only when the first comparison fails, as it does today. The controllerMgr alias goes away because it was only this.

The edge cases are in the null semantics and in Awake's PlayerPrefs read. A missing DebugMode key still returns 0, so DebugMode is false unless the key is 1. Dropping the int cast changes nothing there. SetSelectedGameObject still receives whatever GameObject.Find returns, including null when the path is missing, just under clearer names. The canvas cleanup still uses DestroyImmediate on whatever GameObject.Find("Canvas") returns. I'm leaving the .active usage and the (Color) conversions of star_locked_color alone. They are separate concerns from this cleanup.

No other file needs to change, since no public signatures or serialized fields move. For testing, the risky spots are the points where behaviour could drift. Pausing should select the Play button, passing should select NextLevel, and failing should disable every collider, fire the "morre" trigger and select Restart. Touch rays hitting LeftTouch or RightTouch should still enable the burst. The star colours should match for star values 0, 1, 2 and 3. playSoundfx should be true for "yes" and for an unset preference, and false for any other value such as "no".